The tolerant TimeSpan comparer in TelnoRen.Model.Analysis breaks hash-based collections. Two times that compare equal within tolerance can land on different hashes when they straddle a bucket edge, and a zero tolerance throws. Equal values must always hash alike, for every tolerance including zero.

Right now GetHashCode rounds the ticks down to a multiple of _tolerance and hashes the result. Equals defers to Compare, which treats values within tolerance as equal. So a value just below a bucket boundary and one just above it are equal but hash differently. A dictionary or HashSet using this comparer can then miss a match or keep a duplicate. A _tolerance of zero also makes the modulo throw a divide-by-zero.

Bucketing can't be fixed by choosing better edges. Tolerance equality chains, so any two times can be linked by steps that each fall within tolerance, and the only consistent hash is a constant. I'll hash the raw ticks when _tolerance is zero, where equality is exact. Otherwise I'll return a fixed 0. This makes lookups linear for nonzero tolerance, but it is correct. Tests should check that times within tolerance across an old bucket edge hash equally, that zero tolerance doesn't throw, and that distinct times hash by value under exact comparison.